The shop tests cover the carpenter's outdoor furniture, the blacksmith's makers and their tutorials, the restaurant's pot, the poultry farmer's fine fodder and the mill's flour. They do not cover the mayonnaise maker. Nothing checks that the blacksmith holds it back until the hen house has been raised to its top level, or that it can then be bought, runs its tutorial, and turns an egg into mayonnaise on the farm. If this unlock or the production breaks, no test would catch it. I want a player-level test that goes through the whole path, from the shop list to the finished mayonnaise.

The existing shop tests follow a pattern I can reuse. Each one runs in isolation through `Isolated.Run`. A scene starts with `TownTests.StartAt` and a setup callback. The game is then driven with key presses, `Play.WaitFor` on UI types, and `AnimalTests.TalkUntil` / `Play.RunUntil` for the dialogue and cutscenes. The blacksmith's maker list is reached with `QuestTests.AskForWork(115, 2)`, which opens the `CraftList`. What is missing is coverage of a maker that only shows up once a condition is met. Here the condition is that the hen house (`Define.Building.CHICK_COOP_BUILD_ID`) is at level 2.

The test should check the gating in both directions. With the coop at level 0, the list should read exactly "Seed Maker", "Mill". After raising the coop, it should read "Seed Maker", "Mill", "Mayonnaise Maker". To compare names I need a small helper that reads the rows of the CraftList. It would collect each `CraftListItemController` and read the Text on its "Name" child. Checking the exact ordered array pins down both the new entry and its position. The key presses depend on that position: two DownArrows to reach the third row.

To raise the coop I will reuse `BuildingTests.Built`. It already loops the carpenter's construction a day at a time until the level is reached. Building the coop through the player's real carpenter flow would make this test slow and fragile. `Built` is private today, so it has to become internal. That is the only change outside this file.

Money needs care. The new game starts with 2000 and the maker costs 2500, so the setup adds 1000. Construction may charge or pass time, so I record `user.Player.Money` just before buying and assert a drop of exactly 2500 rather than an absolute balance. The setup also gives the hatsumaker, which I believe the blacksmith's list expects the player to own. It also gives two eggs, so I can check that exactly one is used. After buying, the tutorial event 81170012 should finish, and control should return to a free farm state with input enabled. The maker's building, `MAYONNAISE_MAKER_PARENT_BUILD_ID`, should then exist at level 0.

Next I walk home. West town is map 11200, and from there I go on to the farm map. I face the `MakerCommand` near (37, 0, 14) and press to open the `SelectItemCountDialog`. I take the default count of one egg and confirm. The end state is one MAYONNAISE (3400107) in the inventory and one EGG (3200100) left, with no engine exceptions.

Timeouts should be generous, especially around the tutorial and production, since game time has to pass. The maker's position on the farm is probably fixed by the building definition. If it moves, the walk target will need updating. The constants EGG and MAYONNAISE join the class's item list, and the class summary should mention the mayonnaise maker.